Two spots in the WLAN start-up and interface-lookup code still use meaningless placeholder locals (text2, networkInterface2, networkInterface3). Readers have to trace each one to learn that it holds the interface Id, a loop candidate, or our own interface. These locals should have names that say what they hold. Behaviour must not change at all.

Right now the start-up path copies this.ni.Id into text2, stores it as myId, and passes it to the DCFunctionDiscovery constructor. The comment just above already calls that value the interface Id, so the variable name should say the same. In the lookup loop, networkInterface2 is the current element of allNetworkInterfaces and networkInterface3 is a snapshot of this.ni taken on each pass. The loop compares their Ids and keeps the match in networkInterface. With numbered names it is easy to mix up which side is ours. I'll rename them to interfaceId, candidate and myInterface.

I'm limiting this to a rename. I could tidy the loop into a foreach, or read this.ni once outside the loop. But taking this.ni on every pass and checking both sides for null is existing behaviour, and this change shouldn't reshape it. The names are local to their methods, so nothing else needs editing. I still need to check that neither new name clashes with another local in the same method. No new test is needed. The existing start-up and interface-lookup behaviour should simply stay the same, and a clean compile confirms it.